Opening an item's info screen a second time, this time for a different item and count, and then opening its drop-source list should show only that item's sources, each listed once. It probably shows stale or doubled entries today, which makes the list unreliable for players.

The existing test opens the item info screen, clicks FindButton, and checks that LookForDropUI lists four stages from the first and second chapters. It never closes those screens and reopens them, so a second opening is untested. The info and drop-list screens are probably reused across task starts. If the code fills InfoGrid without first clearing the entries from the last opening, the second list grows. The same reuse could also leave the count label showing the old value. I want each opening to rebuild from the data it was given, rather than tear the screens down and rebuild them from scratch.

One edge case matters here. If the old grid children are removed with a deferred destroy, they may still sit under the grid for a frame. The label count would then still be wrong, so I will probably detach them before filling the grid again. The test should close the drop list and the info screen. It should then start ItemInfoUITask with a ProDropItemInfo for item 1 and a count of 2, and wait until CountLabel reads "2". Finally it should open the drop list again and assert there are exactly four labels.